The values that record who or what answered a question are being renamed across the project to a new, consistent vocabulary. This file still passes the old "global change" value in every call that applies global changes to window questions, grilles and wrapping questions, so it no longer matches the new naming and will not build. The file needs to use the renamed value everywhere it tags answers. Answers set by global changes must still be marked as coming from global changes, and the order and ranges in which global changes are applied must not change.

Today this routine processes a window group by calling BusinessLogicGlobalChanges in stages. ApplyGlobalChangesToWindowQuestions runs when qLevelMinTouse is not int.MinValue. It runs again, together with ApplyGlobalChangesToGrilles, when grilleQGrplevel is below dimensionGrplevel. It runs once more for the range from dimensionGrplevel upward, split around the grille level in the else branch, with a final pass from grilleQGrplevel to int.MaxValue only when grilleQGrplevel is not int.MaxValue. After AnswerUnansweredGrilles, ApplyGlobalChangesToWrappingQuestions runs. Every one of these calls ends with AnsweredBy.GlobalChange as the source tag.

The problem is the AnsweredBy enumeration itself. Its members are being renamed across the project. In other places NotAnswered becomes UnAnswered, DefaultConfiguratorPreference becomes Preferences, Client becomes Code, and Operator becomes User. GlobalChange becomes GlobalChanges. Once the old member is gone, each of these call sites fails to compile. The fix in this file is to point every global-change call at AnsweredBy.GlobalChanges and nothing else. The level bounds, the flags, resetAnsweredBy, the ref arguments and the order of the calls all stay as they are.

I could instead keep GlobalChange as an obsolete alias with the same underlying value, or pass a cast integer. An alias would leave two names for one meaning, and the point of the rename is a single vocabulary. A cast would hide intent and break silently if the values were ever renumbered. Renaming the references directly is the clean option. It also lets the compiler find every leftover use for me.

The risky part is not in this file. If AnsweredBy values are stored or exchanged by name, for example through ToString, Enum.Parse or XML serialization, then renaming members changes what gets written and what old data can be read back. I still need to check the enum definition to confirm that the numeric values stay the same. I also need to check whether any persistence or reporting path relies on the member names. The same applies to any switch or comparison on AnsweredBy elsewhere, such as logic that decides whether a user answer may be overwritten by a global change. Those spots have to be updated to the new members so their behaviour does not shift.

Beyond this file, the other call sites need the same treatment. That includes the standard-application calls, the preference tracking in the data layer, and the mull validation and question-change handlers. One UI file in the same change set also switches a StackingTypes case from LeftToRight to OneWide, while its comment still reads "Mull to Left". That probably deserves a second look to confirm the mapping is intended, though it is outside this file.

A test should apply global changes to a window group across the level configurations this routine branches on. Those are qLevelMinTouse set and unset, grilleQGrplevel below dimensionGrplevel, and the else branch both with and without grilleQGrplevel equal to int.MaxValue. The test should assert that the affected window, grille and wrapping questions end up with AnsweredBy equal to GlobalChanges. It should also check that questions already answered by other sources are treated as before given resetAnsweredBy. If the enum is persisted anywhere, a round-trip test on a saved value would confirm that existing data still loads with the same meaning.